Calling GenerateMailingList while an email distribution is still running breaks that run. It empties the lists the distribution is walking, so the run stops early or errors out, and emails can end up paired with codes from the new batch. A run should finish with the emails and codes it started with, whatever new batch is requested. Until the new batch's codes arrive, the mailing list should not appear ready.

Right now GenerateMailingList reuses the same two ArrayList objects, calling Clear on emailsList and promotionCodesList when they exist. The distribution coroutine loops with foreach over FinalDistributionEmailsList, which is the very same object as emailsList. Each step it also reads promotionCodesList[count] straight from the static field. A new GenerateMailingList in the middle of a run therefore clears the list under the enumerator, which probably makes the next MoveNext throw. It also empties the codes list, so the count check ends the run early, and once the new codes come in the old emails get the new batch's codes.

The fix is to stop mutating in place. GenerateMailingList will allocate fresh lists every time. The running foreach already holds its own enumerator over the old list object, so reassigning the field leaves that run alone. The codes are read by field each step, though, so the coroutine must take a local reference to promotionCodesList when it starts and index only that. I will also set FinalDistributionEmailsList to null in GenerateMailingList. Without that it keeps pointing at the previous batch's emails until CallBackPromotionCodesList assigns it again, and the list would look ready before the new codes exist. The comment in that callback about clearing shared lists needs rewording.

Any caller that treats a non-null FinalDistributionEmailsList as ready, or that expects the old list instance to survive, still needs a look. A test should start a distribution, call GenerateMailingList partway through, and check three things. The first run finishes with no exception and with its original email–code pairs. FinalDistributionEmailsList is null until the new callbacks complete. The new batch pairs its own emails and codes.